When preview starts up, it reads the single matched schedule or relation through the plain row collection. So fields such as ScheduleType, DesktopFolderId and RelationId are not checked against the typed schedule and relation rows. Both lookups should use the typed rows, so these fields are checked at compile time.

In both lookups, the code confirms that exactly one row matched with Rows.Count = 1. It then opens a With block on Schedules.Rows(0) or RelationRoots.Rows(0). Rows(0) gives back a plain DataRow, which has no ScheduleType, DesktopFolderId or RelationId members. Those accesses either bind late at run time or fail to compile under strict typing. If I index the typed table directly, as in Schedules(0) and RelationRoots(0), I get the generated row class instead. Then every member inside the With block is resolved at compile time, and misspellings or wrong types are caught.

The Count = 1 guards stay as they are, so index 0 is reached only when exactly one row exists. The behaviour inside the blocks is meant to stay the same. A test should check three cases. A sync schedule with a unique name should be accepted. A schedule of a different type should still hit the rejection branch. A unique relation name should give the expected folder and relation ids, with ScheduleId set to 0. Other untyped Rows(0) uses elsewhere probably deserve a look too.